When a query names a member that no known type has, the error hint only offers close spellings among top-level names. If the name actually lives on a nested type, the user gets no pointer to it. The hint should show where such members live and name the schema tool, which lists every type's members, so users can find the right path instead of guessing.

Today CheckKnown builds its hint from Suggest.MemberHint with the engine's known member names and an empty list of declaring types, then appends a MetaHint if one applies. When nothing is close, the hint can end up empty. A name that belongs to a member of a nested type gets no help, even though the engine already knows the reachable types. I will pass a nested-member source into MemberHint, built by Suggest.NestedMembers over _x.Engine.Known().Types mapped through _x.Types.Info. For that, Known() has to become internal. Known() is cached per source set, so this does not add a crawl of the graph.

I will always append a pointer to _x.Engine.SchemaTool, joined with "; " only when a hint already exists, so the message never opens with a separator. The same extra argument goes to the Pipeline member-unknown sites for unknown members, though not to the new MethodHint for unknown methods, and the read-only message also names SchemaTool. Tests should cover three cases: a nested member name is suggested, a hint that is otherwise empty still ends with the schema-tool sentence, and the separators come out right when a MetaHint is present.